The fade box only reveals its switch when maxFade happens to be 1. With the default maxFade, e.g. 0.9 spread over two elements, fading every element out never reveals the switch, so the puzzle cannot be finished. The switch should appear once every element has faded out, whatever maxFade is.

Today SwitchAction tracks progress in total, which starts at 1. Each false call subtracts intensity and each true call adds it back. Intensity is maxFade divided by fadeElements, so after fadeElements net false calls total has only dropped by maxFade. With maxFade below 1 it stays above zero, and the reveal check, probably a test for total reaching zero, never fires. Even with maxFade at 1, repeated float subtraction like thirds can miss zero. The old test only passed because it forced maxFade to 1.

I'll decouple the counter from the alpha step. total becomes the number of elements still lit: it is set to fadeElements in setup before Initialize(), and each call moves it by exactly 1. The alpha change per call stays intensity, so the visuals don't change. I'll check that Initialize() and any field initializer don't overwrite total afterwards, and that the reveal comparison still fits an integer-valued count. The test should drop the maxFade override and check alpha 0.45 after the first lamp, 0.9 after the second, and the switch, eyes and bonus active only after the second.